Several sales list pages misbehave. On the voucher list, the quick name filter sent by the page does not narrow the export to matching names. Email templates and promotion links belonging to one site can be edited or deleted by a user switched to another site, and the email template list and export show every site's templates. Promotion links saved without a profile level are missing from the grid. Filtering promotion links by the service column's visible text finds nothing. Each site should see and change only its own rows, and the filters should match what the user sees.

Today the voucher handler, in the branch taken when a state is provided, checks whether `param.Para1` is empty but then matches `Name` against `param.Para2`. The page sends the quick filter as `Para0 = "Name"` and `Para1 = <text>`, so the match compares against the wrong field and the typed text has no effect. The comment above it repeats the same mistake. The fix is to use `Para1` for both the check and the match, and to correct the comment. To pin this down, I am adding a case to the existing export test for `m_Voucher`. It sends exactly those two parameters and expects the created key in the xlsx.

For email templates, both DataHandler branches filter on `Inactive`, `IsDelete` and the search fields, never on the site. `Edit` looks the row up by `ID` alone, and `DeleteConfirmed` uses `Find(id)`. I will read the site from the forms ticket user data, the same way other actions do. Then I will add `x.SiteID == SiteID` to both grid queries and to both lookups, and return `HttpNotFound` when no row matches. Deletion needs that null check added before `CheckDeleteData`. I am choosing 404 over a redirect or a validation error because, from the other site's point of view, the row does not exist.

Promotion links carry no site directly. The site comes through `m_ServiceRate.SiteID`. So the POST `Edit` must load the stored row and compare its service rate's site with the current one. Checking the submitted `ServiceRateID` would not work, because a caller can simply send back the row's own rate. The test does exactly that: it copies the selected `ServiceRateID` from the original session's edit page into the foreign form. With that, only a check on the stored row can reject it. `m_ServiceRate` may be null, so I need `?.`, and a missing row also gives 404. `DeleteConfirmed` needs the same guard. It starts by reading the forms identity, and its remaining body still needs a careful look.

Two other promotion link problems. First, the projection reads `x.m_ProfileLevel.Name` unconditionally. After `AsEnumerable` that probably throws on rows whose `ProfileLevelID` is null, so such rows break the listing. Guarding it to yield "" in both projections fixes this. Second, the column-4 search compares `ServiceID.ToString()` to the user's text, which never matches a service the way the grid displays it. I will build the same "code - vi title" string the projection shows, lowercase it, and match against that. That way the filter agrees with what the user reads in the grid.

The tests I want are these. A theory over `m_EmailTemplate` and `m_PromotionLink` creates a row, then opens a second session switched to another site via `/MultiSite/ChangeSite`. It asserts 404 on both `Edit` and `Delete`, and that the row is still listed for the owner. For email templates, it also asserts that the other site's export lacks the key. A separate fact creates a promotion link with an empty `ProfileLevelID`, queries with a service-text search on column 4 and a large `length`, and expects at least one row with an empty `ProfileLevel`.